The trace helpers in Talnolia.Common build a message from the caller's stack frame and the given text, then drop it, so nothing shows up in trace output or the event log. The built message should actually be written to the trace listeners, otherwise the helpers are useless for diagnostics.

Both overloads first call CTransEvents.Initialize(), so the event-log listener is attached, and then call CTransEvents.ConstructMessage with a StackFrame(1, true) for the caller. One overload also passes the Object, and both pass Message. The result of that call is discarded. From its name, and from how its return value would be used, ConstructMessage probably only formats a string and does not emit anything itself. I should confirm that it returns the string and does not already write it. Otherwise wrapping the call would log each entry twice.

The fix is to pass the returned string to Trace.WriteLine in both overloads, keeping Initialize first as the existing comment requires. This routes the text through every registered trace listener, including the event-log one, and does not hard-wire a single sink. The file probably needs System.Diagnostics, and it likely already has it because StackFrame comes from there. A test should attach a capturing listener, call each overload, and check that exactly one line arrives containing the message text.